The report methods in BLL all discard the output-type result of bllRowMapper.ZipTable into a throwaway local named `p`. That name says nothing about what the value is, and the same unclear name repeats across many files. I want the local to carry a clear, consistent name that says it holds the output type. Behaviour must stay the same.

Each report method here, including this BenTransaction one, declares a string `p` only so it can pass it as the `out` argument of bllRowMapper.ZipTable, and then never reads it. The method returns the clsZipFile that ZipTable builds from the query on tbldptransaction. The out value is probably the output type that ZipTable reports. The name `p` hides that. It is also easy to confuse with fields like p_OutputType, which one of the sibling methods sets on its own.

I will rename the local to lcOutputType. That follows the lc prefix convention for locals used across the codebase. I considered a discard (`out _`), but a named local keeps the meaning visible and matches the other files. They all need the same rename, including the call inside bllRowMapper itself. Behaviour doesn't change: the SQL text, parameters, table name and return value stay as they are. A build plus the existing report tests are enough. No new test is needed beyond checking that the zip output is unchanged.